Band-declination lines are read wrongly when any text stands before the word "band" on the line. The band number is then taken from that leading text, so valid lines fail or are misread. Such a line should give the same band number and declination as a bare "band 7: 37.96…" line.

Right now, once the regex matches, I split the whole line on "band" and ":" with RemoveEmptyEntries and treat num[0] as the band number and num[1] as the declination in degrees, which later becomes arcseconds through the 3600. That only works when the line starts with "band". If anything comes first, such as a label or a beam prefix, that text becomes num[0]. Then int.Parse on band[0] either throws or returns the wrong number, and the range check against band_quantity_in_one_beam reports an error for a line that is really fine.

The smallest fix is to split str.Substring(match.Index) instead of str. The match already says where the relevant part begins, so the existing split, index positions and parsing all stay the same. I could instead rewrite the regex with capture groups, but I don't want to change which lines match. One more benefit is that a ":" or the word "band" in the leading text no longer shifts the pieces. A test should feed a line with a prefix before "band" and check that the band number and the declination in arcseconds come out the same as for the bare line.